In the TransformCapsule branch of CAvatar's capsule setup, a local CapsuleCollider is named characterController. The name suggests a Unity CharacterController, which makes the code misleading to read next to the branch that probably uses a real one. The variable should be named for what it is, with no change in behaviour.

When the capsule type is TransformCapsule, the code adds a CapsuleCollider to the game object. It copies height, center and radius from avatarCapsule and marks the collider as a trigger. It sets the move drive type to EDRIVETYPE_TRANSFORM, stores the collider in m_capsuleController and enables it. The local holding the collider is called characterController. That is confusing, because the other branch of this if/else probably adds an actual CharacterController, and a reader can easily mix the two up.

I'm renaming the local to capsuleCollider and leaving every assignment and call exactly as it is. I'm not renaming m_capsuleController. It is a field that other code probably reads, so renaming it would touch more than this spot and needs its own look. Behaviour stays identical, so no new test is needed. The existing TransformCapsule setup should still give a trigger collider with the same dimensions.